The data layer's model-class-definition-link accessor is moving to a DAO-style member with new method names, as other business layers are already moving (queries, menus, system). This business layer still calls DL.ModelClassDefLink and its old methods, so it no longer lines up with the data layer. Every method here, including filtering, listing, saving, deleting, enable toggling and the deletes by model or class definition, should reach the new data-layer member. Callers must see exactly the same behaviour, including which transaction each call runs in.

Today each method in this business layer passes straight through to DL.ModelClassDefLink. GetByFilter casts to ModelClassDefLinkFilter. Save and Delete pass a null transaction, and the comment notes they run without one. GetAll returns a ModelClassDefLinkList. ChangeEnabled takes only the id. The internal DeleteByModelId and DeleteByClassDefId pass through the caller's SqlTransaction so they can join a larger delete. The sibling business layers are being moved off their old accessors, for example QueryDL to QueryDao and GetMenuData() to MenuRepository. This file has to follow, or it is left calling a member that is going away. I could keep the old property as a thin alias on the data layer, but that would preserve the name the rest of the refactor is retiring. So I am repointing each call site to DL.ModelClassDefLinkDao and keeping every signature on this class unchanged.

The part that needs care is the mapping of old methods to new names. For the filter, list, save and delete calls the pairing is plain from the names. It is less clear for the rest. ChangeEnabled is to call DeleteModelClassDefLink(id). DeleteByModelId is to call LockModelClassDefLink, and DeleteByClassDefId is to call ActivateModelClassDefLink. None of those names obviously reads as toggling an enabled flag or deleting by a foreign key. Before I rely on them, I still need to check on the DAO that each one does what the old method did. The transaction arguments must also carry over unchanged: null for Save and Delete, the caller's trans for the two internal deletes, and none for ChangeEnabled.

Tests should pin the old behaviour, not the new names. GetByFilter and GetAll should return the same rows. Save and Delete should still commit on their own. ChangeEnabled should flip the enabled state without removing the row. DeleteByModelId and DeleteByClassDefId should remove exactly the links for that model or class definition, and they should roll back with the caller's transaction.